When the troop panel's unit selector is opened again, it should show the unit the troop already has, but today it often doesn't. If a unit is asked for while the selector is still loading, that request can be lost or applied before the unit list exists. The requested unit should end up selected once the list is shown.

At the end of CoInit the view registers a callback with TabUnit.UpdateSetFilter. That callback runs ResetFocus, calls TrySelectUnit with the stored trySelectUnit key, then clears the key. CoLoading, however, is set to null only after the callback is registered, as the last step of CoInit. TrySelectUnit uses CoLoading to choose between deferring and selecting at once. So between the end of CoInit and the list actually showing, it sees no loading and selects straight away, against a list that probably isn't populated yet. And if the callback happens to run synchronously, CoLoading is still set, the key gets stored again, and the following `trySelectUnit = null` discards it.

I'll move the clearing of CoLoading to the top of the UpdateSetFilter callback, just before ResetFocus, so that "loading" lasts until the list is visible. I'll also update the TrySelectUnit doc to say the key is applied when the list is shown. A test should place a troop, pick a non-default unit such as BUILD_IN_Basic_CrossBow in the selector, reopen it, and check that CurrentUnit is that unit.